In this nursing-record code and several sibling screens, the start date for the department and bed text is the first transfer record's Qsrq00, or empty when there are no records. That same inline conditional is written out twice per call site, once for each display call. Compute it once per site so both calls read the same value, and so the lines are easier to read and maintain. Behaviour must not change.

Right now the code fetches the patient's movement list with GetBrldxxList(patient.Zyid00). It then calls DisplayKsChangeMess for the department text and DisplayCwldxx for the bed text (rycwh). For the second argument, each call repeats the expression that takes Qsrq00 from the first Bq_brldxxDTO in list1 when list1.Count > 0, and otherwise passes "". The duplication makes two long lines hard to scan. It also invites the two copies to drift apart if someone edits only one of them.

I'll put the value in a local, startDate, just before the two calls and pass it to both. I'm keeping it as a plain local in each method rather than adding a shared helper. The other screens each have their own list variable and surrounding code, and a small local keeps the change mechanical and easy to review. The empty-list case still yields "", and the index is still guarded by the Count check. Nothing is evaluated differently, because list1 is not changed between the two calls. The fallback to patient.Rycwh0 when rycwh is empty stays as it is. The same edit goes into the sibling record screens. A test should confirm that both display calls get the same start date, and that the result is still "" for a patient with no transfer records.